The screen modules VELDERIA (017) and BRANEFEN_CM02 (018) read launch parameters from the shared nsEpParams enum using their own names, such as szSERVER_IP, szFACILITY_CD, HOMEDIR, WORKSCENTER_CD and EQUIPMENT_CD. The enum has no such members, so those modules cannot resolve their parameters. Their names should point to the same slots as the existing members. They also need a multi-parameter delimiter, PARAM_DELIM, with the value 0x06.

Today the enum ends with NOTHING and knows each parameter only by one name: HomeDir, ServerIP, PortNO, FactoryCD, WorkSpaceCD, FacilityCD, OperatorCD, WORDK_ORD_NO, RESULT_NO and so on. Module 017 expects sz-prefixed names, and 018 expects upper-case names with its own terms (WORKSCENTER for work space, EQUIPMENT for facility). I could rename references across both modules. Instead I'll add alias members that equal the existing ones, placed after NOTHING. This keeps every existing value, NOTHING's included, and needs no change in the callers. WORDK_ORD_NO keeps its odd spelling; the aliases just point at it. 017 also needs szRESULT_NO, while 018 can use RESULT_NO as it already is.

Duplicate values have a cost. Enum.ToString and GetName on such a value may return either name, and GetValues yields repeats. Any code that turns these values back into names, or loops over the enum, needs a look. PARAM_DELIM = 0x06 is given an explicit value to match the delimiter in WinUtil.ParamCodeType. I still need to check that no existing member already uses 6, or it silently becomes an alias too. The fix in BRANEFEN that sends szFACILITY_CD instead of a second szFACTORY_CD goes with this change. A test should pin down that each alias casts to the same integer as its base member, and that PARAM_DELIM equals 6.